Two problems on the error-correction vehicle inquiry path. Large cart IDs in the link data get mangled because they are parsed as a short. The fourth comment section also shows or saves comments under the wrong comment type. The fix should parse cart IDs at full range and use the type that matches that section.

The link string is split into datestr, and each piece is converted with StringUtil helpers. fltExpMo, supNbr and uniqueId go through ConvertToShort, and cartId does too. A cart identifier can probably exceed the short range, so a large value would overflow or fail to convert. Then the wrong cart, or no cart, is looked up. I'll switch only cartId to ConvertToInt. The other fields stay as shorts because their ranges are small. I still need to check that cartId's declaration, and whatever it is passed to, accept an int, since the rest of the file may assume a short.

Separately, when building commentsVM4, the code loads the list with commentsDto3 and sets editComment.commentType to "ACT". It then sets commentsVM4.commentType to "INVFO", which looks copy-pasted from another section. This section should be "INVCH". I'll change only that assignment and leave "ACT" as it is. Tests should cover parsing a cart ID above the short maximum and should check that commentsVM4.commentType comes out as "INVCH".